The view-reset code for the DXF display, which sets the default X and Y rotations, is cluttered with explicit float casts on a value that is already a float. Similar noise elsewhere in the project includes an int cast on the Shift-JIS code page literal and a stray marker word in a region title. I want these redundant conversions removed so the code reads cleanly and stops producing redundant-cast hints. The views must end up oriented exactly as they do today.

In the handlers that reset or fit the DXF view, the code clears current_Move, previous_Move and delta_M. It then builds rotate from OpenTK.Matrix4.CreateRotationX, and in two of the handlers also from CreateRotationY. Each angle is written as (float)MathHelper.PiOver2 times -1 or times 3. MathHelper here is probably OpenTK's, where PiOver2 is already a float constant, so the cast changes nothing. It only adds noise and triggers an IDE redundant-cast hint. The same pattern appears in other files, for example Encoding.GetEncoding((int)932), where the literal is already an int.

I will drop the cast at all four rotate assignments and leave the rest alone. The multiplication by -1 or 3 stays in float arithmetic, so the argument type and value passed to CreateRotationX and CreateRotationY stay the same. I am not rewriting the angles as single constants or reordering the X·Y product. That would invite subtle orientation changes and go beyond a cleanup.

The one real risk is which MathHelper the using directives resolve to. If some other MathHelper with a double PiOver2 were in scope, removing the cast would stop the code compiling, because the rotation methods take a float. I still need to check that. A clean build settles that question. After that, the check worth pinning down is that the rotate matrices and the on-screen orientation for each view button match what the current code produces.